The application's own folder comes back upper-cased, so paths built from it no longer match the real folder's letter case. Stripping the install markers (MLOCAL or MREMOTE followed by AC, OLD, ZW or BC) for the working folder depends on that upper-casing and only finds backslash-separated markers. The hand-written backward scan for a backslash throws when none is present. Reading the computer name can also throw if the system call itself fails. The folder lookups should keep the real case and tolerate either separator, and the computer name should always yield something usable.

Today GetAppPath and sys_GetAppPathWork take Reflection.Assembly.GetExecutingAssembly.Location, walk backwards from the last character until they meet a "\" and keep everything before it, then call ToUpper. That loop has no lower bound: if the location contains no backslash, i runs below zero and Substring throws. The ToUpper is only there because sys_GetAppPathWork then removes "\MLOCAL\AC", "\MREMOTE\AC" and the other six markers with a plain Replace, which compares case-sensitively against upper-case text. So the whole result gets upper-cased just to make those eight Replace calls match.

I want to replace the scan with Path.GetDirectoryName, which already knows both separators and returns the folder without the trailing separator in ordinary cases, and drop ToUpper so the caller gets the folder as it exists on disk. Once case is no longer forced, the marker removal has to become case-insensitive itself. Eight Replace calls with an ignore-case option would work, but a single regular expression, a separator of either kind, M, LOCAL or REMOTE, a separator, then AC, OLD, ZW or BC, with IgnoreCase, covers all combinations and both separators at once. It has no anchors, so a marker is still removed wherever it sits in the path, as before; "C:\PSM\MLOCAL\AC" still becomes "C:\PSM".

Edge cases: when the assembly sits at a drive root, GetDirectoryName returns "C:\" with its separator, where the old code returned "C:", so anything appending "\SETTINGS" would get a doubled backslash. The marker has no boundary after it, so a folder like "\MLOCAL\ACX" leaves "X" behind, same as the old Replace. An empty Location used to throw in the scan; what GetDirectoryName does with it depends on the runtime and probably still needs a look.

For the computer name, GetComputerName is a native call and can itself throw, for example when the entry point can't be bound. The existing Try only protects the buffer trimming, so I wrap the call too and return Environment.MachineName on failure, the same kind of name the caller expects.

Callers need checking: anything that compared the returned folder against upper-case text, or used it as a dictionary key, now sees mixed case. The settings loader that appends "\SETTINGS" and upper-cases file names is probably fine, but other users are worth a look. Tests should pin that GetAppPath keeps the folder's case and has no trailing separator; that sys_GetAppPathWork(True) strips "\mlocal\ac", "/MREMOTE/ZW" and mixed forms; that unrelated folders pass through unchanged; and that sys_GetAppPathWork(False) matches GetAppPath.